Add a test for what happens when a player upgrades a hero's spell to its highest level. Use a new player's starting stardust to take the fox's gatling shot up two levels from the hero profile. At the top level, the profile should still show the spell's stats even though there is no next level to compare against, and no errors should be logged.

The existing tests in this class drive a new player through the quest tutorial and assert that `player.errors` stays empty. None of them covers a spell reaching its last level. At that point the spell stats view probably has no next-level data, which makes it a likely place for a null lookup or missing stat rows. I want a test that pins this down. It follows the tutorial, opens the deck, selects the fox through its `BattleDeckSelectableHeroElement`, and opens its `HeroProfilePopup`. It then clicks `upgradeButton` on the `SpellStatsPopup` twice and confirms each `ConfirmationPurchasePopup`.

After each upgrade the test should check the saved `spellLevel` for "gatling-shot", which should be 2 and then 3. That proves the purchase went through rather than just the UI reacting. At the top level it should assert that three `SpellViewStatDisplay` children are still present and that no errors were logged. Waiting 120 frames after each purchase probably lets the save and the UI refresh settle before checking. Whether the starting stardust covers both upgrades still needs to be confirmed against the economy data.